When the alliance's lastVote value changes while a leader-vote or leader-kick countdown is still running, the old countdown is not stopped. It keeps ticking next to any new one. When it ends, it can fire its completion callback for a vote that has already been replaced, which can push the leader-vote state and the UI into the wrong phase. Each new lastVote value should fully replace the countdowns of the earlier one, so that only the current vote's timers exist and can complete.

Right now, when the "lastVote" property arrives, the code works out the remaining time. If it is above 1, it sets LeaderVoteActive to VOTING and calls StartTimer with OnCompleteVoteCountdown. Later in the flow, a kick countdown is started the same way with OnCompleteKickCountdown and the state is set to KICKING. Both StartTimer results are thrown away. Nothing can cancel those processes, so a second lastVote update (a new vote, or 0 meaning no vote) leaves the old timers running. Their callbacks can then fire against stale state.

My plan is to keep both processes as ProgressProcess fields, mVoteTimer and mKickTimer, and assign them from StartTimer. Right after reading lastVote in the lastVote branch, before the zero/non-zero check, I unregister both with SafeUnRegisterProcess(ref ...). It probably nulls the reference and tolerates a null one, which covers the first update when nothing is running yet; that is worth confirming. Clearing both is needed because the earlier vote may have already moved into the kick phase. An alternative is to cancel only when a new timer starts, but then lastVote = 0 would not stop a running countdown, so the reset belongs at the top of the branch. I should also check whether the controller tears these down on dispose or context switch; that may need the same cleanup.

A test should push a non-zero lastVote, then another value or 0, run the clock past the first countdown's end, and assert that the first countdown's completion callback never fires while the current one still does.